The navigation calls for invoicing, ledger and crew now require a parameters argument, so callers can hand the target screen some context, such as the company whose invoices should open. The entity R2R dashboard still uses the old argument-less calls, so it no longer builds. It should build against the new signatures, and its menu actions for the invoice comparator, the vessel ledger and cost approval should open those screens the same way they do now, with no context. The dashboard's imports also need tidying so it keeps compiling cleanly.

The dashboard view model has three small menu handlers. NavigateToInvoiceComparator, NavigateToVesselLedger and NavigateToCostApproval each call into VMService.ModuleNavigationService: Invoicing.NavigateInvoiceComparator(), Ledger.TransactionEntityAccountLedgerNavigation() and Invoicing.InvoicingNavigateEntityInvoiceManagement(). None of them passes anything. They are plain "open this screen" actions hung off menu items such as the one GetVesselCostApprovalAction builds.

These navigation methods now take a parameters argument, and it is required. Judging by the new dashboard test, InvoicingNavigateEntityInvoiceManagement receives a Dictionary<string, object>, with an EntityAccountingCompanyPreview entry when a company's cost approval tile is clicked. The zero-argument calls in this file therefore no longer compile. The same signature change affects other callers: the planning manager's lineup navigation now passes an extra null to NavigateToCrewlistLineupTab.

For the three menu handlers there is no company or other context to pass, so I pass null. I considered building an empty dictionary instead, but that adds allocation and noise for no gain. It would also make the three menu calls look as if they carry context when they do not. Passing null keeps their current meaning of "open with defaults". I still need to look at the receiving side to make sure each navigation implementation treats a null parameters argument as "no context" and does not dereference it. The tile path that does carry the company is the one that fills the dictionary, and it is separate from these handlers.

While I am in this file I remove the imports that nothing uses any more: EvraTo.Framework.Common.Common, the EntitySeniorManagement model namespace, and the ControllerView, CostApproval and InvoicesList view-model namespaces. I add EvraTo.Framework.Common.Model, probably for a type the dashboard now resolves from there. I need to confirm that each removed namespace really has no remaining references in the file before dropping it. I also drop the explicit (int?)null cast in the PendingActivityType assignment inside the activities request. That only works if the nested conditional still types as int?, either because EnumsHelper.GetKeyValue already returns a nullable or because the project's language version supports target-typed conditionals. I must check which one applies, or the line stops compiling. The Enum.Parse of SelectedItemHeader next to it keeps its documented behaviour of throwing on an unmatched description, and I leave it alone.

Beyond this file, every other caller of the changed navigation methods needs the same treatment. The planning manager is one of them, and a search across the solution should find the rest, since the compiler will flag any I miss.

The tests should pin down two things. First, the module still registers EntityR2RDashboardStartView with EntityR2RDashboardStartViewModel under "EntityR2RDashboard". Second, executing NavigateToCostApprovalModuleCommand with an InvoiceCountResponseOverview calls InvoicingNavigateEntityInvoiceManagement exactly once, with a preview whose AccountingCompanyId and EntityCompanyName match CoyID and CoyName. That check uses a mocked IModuleNavigationService registered in the container. The inverse case also needs covering: with IsNavigateVesselCostApprovalVisible false, nothing is navigated.